In the section manager, two loops use loop variables named item0 and item2. These names say nothing about what the variables hold. One loop builds copied channels that share nodes with the source. The other reorders section items by name. Give the variables descriptive names so the code is easier to read and maintain. Behaviour must not change.

The first loop walks itemCopy.Channels with item0. It builds a DefaultChannel with the same name for each one, adds that channel's nodes by reference into the new channel, and adds the new channel to sectionTemp. The second loop walks tempSectionItems with item2. When a SectionItem's Name matches the current name in names, it removes that item from tempSectionItems, appends it to items, and breaks. The outer variable in that second loop is already called item, so item2 reads like a second string rather than a SectionItem. That is the readability problem. I rename item0 to sourceChannel and item2 to sectionItem. I considered renaming the outer item as well but am leaving it, to keep this change narrow.

Every use of each variable has to follow the rename, or the build fails. That covers the DefaultChannel constructor argument, the Nodes.Count bound, the indexed Nodes access, and the Remove/Add/Name comparison. Nothing here changes logic. Removing from tempSectionItems while enumerating it still works only because of the immediate break, and I keep that break exactly as it is. The existing tests for copying sections and reordering items should pass unchanged. A useful check is that copied channels still share their node instances with the source, and that items end up in the order given by names.